The VRML reader and writer only understand part of the VRML97 node set. Common nodes such as Box, Cylinder, Extrusion, Text with FontStyle, MovieTexture, TouchSensor, CylinderSensor, Viewpoint, NavigationInfo, Background, Fog and PositionInterpolator are not parsed into typed nodes with their spec defaults. Worlds that use them cannot be inspected or edited properly, and they may not survive a read/write cycle. I want these nodes read with correct defaults and written back. Routes from interpolators must keep working, and the plain, packed (.wrz) and touch-wrapped exports must all reload unchanged. Box bounds should also feed the bounding-box calculation.

The round-trip test builds a small world with three top-level nodes: a Transform `T`, a Group `G` that re-uses a shape, and a Switch `SW` whose second choice is `T2`. It has one route. `CheckWorld` finds these with `scene.GetNode` and reaches `T2` through `sw.choice.nodelist[1]`. The same check runs against the plain, written and packed versions of the world. None of this touches the node types being added, so it cannot tell whether they parse, keep their field values, or fall back to defaults.

I am extending that world rather than writing separate tests, so every new node goes through the write and pack paths too. A new `L` Transform holds shapes with a Box under a MovieTexture appearance, a Cylinder with `top FALSE`, an Extrusion with its own spine and scale, and a Text with a FontStyle. It also holds a disabled TouchSensor and a CylinderSensor. At top level I add a Viewpoint, NavigationInfo, Background, Fog and PositionInterpolator, plus a route from the interpolator's `value_changed` to `T2.set_translation`. That brings the top-level count to 9. The asserts mix values that were set with values that must come from defaults: Cylinder `height` of 2.0 and an Extrusion `crossSection` of 5 points. That catches classes that forget their defaults. MFString fields are checked through `FieldString` with bracketed, quoted, comma-joined output, and the Fog colour is compared as a decimal.

I also want the touch export covered. `WriteVrmlWithTouch` wraps nodes, probably in a Group with a TouchSensor, so after reloading that file the DEF names are no longer all at top level. `GetNode` probably resolves only top-level names. So I am adding a small `Def` helper that falls back to `localDefinitions` when `GetNode` returns null, and using it for every lookup. This also lets me fetch `T2` by name instead of by its position in the Switch. After reloading the touch file, I assert that the first top-level child is a Group whose second child is a TouchSensor. That pins the wrapper shape as well as the content.

One existing test, the one for unknown nodes, used `Box { size 1 1 1 }` as its example of a node the reader does not know. Once Box is a real node that test would no longer exercise the unknown path. I am renaming that node to `Unknown` with the same field so it keeps its intent.

Alongside the tests, the node classes need their own fields and defaults. NavigationInfo gets type WALK/ANY, speed 1 and the standard avatar size. Background starts with a black sky. Fog gets a white colour and LINEAR type. FontStyle gets SERIF, PLAIN and size 1. PositionInterpolator needs `set_fraction`, `key`, `keyValue` and `value_changed`. Each class exposes these through `ToCollection` so the writer and route resolution can find them. The parser's node table and whatever maps names to `VrmlDef` values probably need entries too, and I still need to check that.

Box also matters for the bounding-box code. In the exporter test, a Box of size 4 0.5 4 inside a Transform with translation 1 0 0 and scale 2 should give `CenterInScene` of "1 0 0" and `LastDimInScene` of "8 1 8". That pins down that the scale is applied to the Box size and the translation to its centre.